The data-view-model tests build their system through a private helper that wraps TestSystem.Start and then runs the rest of the per-controller setup: device relationships, the physical device list, the verify-repair scheduler, and the system's array list. Each of these test classes also points the preferences folder at a temp directory in its own static constructor. New test classes for volume creation and validation need the same fully initialised system, and copying the helper into each one invites drift. Every test that starts the system should get a complete system and a usable preferences folder without extra setup.

Right now DataViewModelTests has its own Build method. It calls TestSystem.Start with an optional XDocument change. Then, for each ControllerViewModel, it calls UpdateRelationships on the ATAPI devices, non-array disks, array disks, volumes and arrays. After that it calls UpdatePhysicalDeviceList and InitializeVerifyRepairSchedulerViewModel. Last, it invokes the non-public UpdateArrays on SystemDataViewModel through reflection. A static constructor also creates a temp folder and sets IASTOR_PREFERENCES_DIR to it. So TestSystem.Start alone gives back a half-built system, and anything that relies on relationships or the array list only works because of code that lives in this one class.

That is the real gap. The create-volume and validation tests I'm adding run against the same "System" collection and need the same state. A CreateVolumeViewModel has to see which disks are free and what the arrays look like. If that setup stays private to DataViewModelTests, each new class either copies Build or gets a system where relationships were never set up. Both are bad.

The cleanest fix is to make TestSystem.Start do everything. It will keep the ControllerViewModel it constructs and run the same per-controller sequence, with the SRT step still skipped because SrtPageViewModel is WPF-bound. Then it invokes UpdateArrays. It will also set the preferences directory itself, so no test class needs a static constructor for that.

I could instead move Build into TestSystem as a second entry point. But then callers would have two ways to start, one of them quietly incomplete, and someone would pick the wrong one. Since every Build call site only wraps Start, merging the two is simpler. Start also gains StorageActionHelper.Init, which the volume-creation actions probably rely on.

With Start doing the work, this file loses its static constructor and Build. Every call site switches to TestSystem.Start, passing the same change delegates: RecoveryVolume, CacheAndNgsa, the inline Row edits, and the combined lambda. Two things still need a look. The folder name moves from "iastor-dvm-tests" to a shared temp folder, so any test that reads or writes preferences now shares that folder across classes. That should be fine inside one serialized collection, but it is worth checking.

Start now initialises more before a test's assertions run, and a test like ValidationTests that only calls TestSystem.Connect gets none of this setup. I'll check that nothing there needs it.

ProcessChanges also changes. A Disk row whose Array column moves would make UpdateDiskProperty redraw the SRT graphic, and that is WPF-bound. So those rows get filtered out of the replay. ModifiedRowsMoveViewModelsBetweenKindsAndLists and ChangeSetFromActionsReachesTheViewModels should still pass. I'll confirm neither depends on that specific row.

What the tests should pin down is that nothing changed behaviourally for these cases. The controller should still report 7 ports and no unused ports. The recovery volume should still get a RecoveryVolumeViewModel with the master disk first. Feature and controller-type gating, selection highlighting, lookups and comparer ordering should all come out the same, now with Start as the only setup. The new CreateVolumeTests then exercise Start directly. They check that free disks 4 and 5 are offered, that a RAID 0 volume is created, and that two arrays exist after ProcessChanges. That confirms the relationship and array-list setup really happens inside Start.